Several test classes each build the same "dora" account by hand. It points at 127.0.0.1 with IMAP and SMTP on port 1, so its server cannot be reached. One class also keeps a private helper for a stored mail of that account. The duplication makes tests verbose and lets copies drift. The wanted outcome is one shared way, in the common test base, to get such an account or mail. One test needs an IMAP port it supplies itself.

Today RaccordiTest has a private Mailsenzaserver that saves dora through the static Archivio, creates an INBOX and inserts a message. HostTest, CifraturaTest and SchermateTest each repeat the dora account literal inline. One SchermateTest case differs only in the IMAP port, which comes from a silent TcpListener the test holds open. I'll move this into the abstract Ambiente base, next to Conto, as internal static helpers. Making them static, they reach the archive through ArchivioAccesso.Archiviofnz(), the same way Conto already saves its account.

The account helper takes an optional IMAP port, defaulting to 1, so the SchermateTest case can pass its listener port. The mail helper reuses the account helper. HostTest's inline message carries only a subject, "Senza cestino", and Messageid "<d1@altrove.test>". Switched to the shared mail helper, it gets Oggetto "Verifica", Messageid "<l1@altrove.test>", a sender, and Letto true. The first argument becomes the plain-text body, not the subject. That test only uses the returned Id, but it's worth a check that nothing it asserts depended on the old subject. The mail helper always makes a fresh account and INBOX. A test that needs a trash folder, like the SchermateTest one, still builds its folders itself. The refactored tests should keep passing unchanged.